The data viewer has three small but visible faults. Spectrum peaks appear one bin lower than their true frequency. Setting T0 from a clicked point on the plot moves the trigger far from where it was clicked. Entering a channel row in the grid sometimes plots the previously selected channel instead of the one just entered. Each should show the right frequency, trigger time and channel, so the plots can be trusted.

The spectrum routine documents that FFT returns an array without the DC bin, so element i sits one bin above DC. The frequency axis still uses i * sampleRate / padded.Length, which labels every magnitude one bin too low. The fix is to use (i + 1) for the frequency. The magnitude indexing already lines up with the returned array and stays as it is. A test should feed a pure tone at a known bin and check that the peak's reported frequency matches it.

SetT0 reads the X value of the first current channel at the clicked index and hands it to CurrentTest.SetT0AtTime. The plot's X axis is probably in milliseconds, while the channel-level SetT0AtTime takes seconds. The library tests call it with -0.005 and expect the trigger sample to shift by 50 at 10 kHz. Dividing by 1000 at the call site is less intrusive than changing the library's unit, which other callers and tests rely on. A test should click a point and check the rewritten trigger sample in the .chn header.

dgv_Channels_CellEnter runs before the grid's selection moves. Rebuilding _currentChannels from SelectedRows therefore picks up the old selection. The entered row's Tag is the reliable source, so I'll select just that channel and keep the null-Tag guard. This drops multi-row selection on this path. Whether multi-select is needed elsewhere, probably on SelectionChanged, still needs a look.